A chapter's certified amount to origin comes out wrong. When a chapter contains items, their certified quantities are added to the sub-chapter amounts as if they were money. Certified totals for chapters should reflect each item's quantity valued at its price, so budgets and certifications add up correctly.

Right now, when ConceptoHijo.EsCapítulo is true, ObtenerCuantíaCertificadaAOrigen sums ObtenerCuantíaCertificadaAOrigen over every line in Descomposición without telling the kinds apart. For a child that is itself a chapter, that value is already an amount. For an item, it is probably a certified quantity, so the chapter total mixes units with money. That is the bug: an item's contribution needs to be its quantity times the line's Precio.

I'll keep the single Sum and branch per line on f.ConceptoHijo.EsCapítulo. Sub-chapters keep their recursive amount, and items get multiplied by f.Precio. I'm not adding a separate helper because the recursion already yields amounts for chapters and the fix stays local.

An empty chapter still sums to zero. I should check how Precio is defined on lines that point to chapters, so that I'm sure it isn't meant to scale them too. A test should put a chapter with one nested chapter and one item at a price other than 1 and check the total.